When a catalogue import is run with "Odstranit položky nevyskytující se v importovaném souboru" ticked, the next import takes over the last import's settings, and its settings page should show that option ticked again. Nothing currently guards this, so a regression could quietly untick the option and leave stale products in the shop. A test should lock this behaviour in.

This test class already has an Import helper that runs the catalogue import on a file with one setting for all lists and the removal option set as requested. It also has ExchangeDesigner utilities: WhenShown to hook a form as it opens, Find to locate a control by name, and RemoveProducts to clean up. I want a regression test for the carried-over removal setting without touching production code. The test writes a one-product XML file into the designer's directory and imports it with removal on. It then hooks the next WizzForm, has ImportCatalogPage1 read the same file, and clicks Next to reach the settings page. There it reads chkRemoveOldItems and closes the wizard, which the test opens by invoking "ImportCatalog".

I capture the checkbox state in a nullable bool and assert after Invoke returns, not inside the callback. That way a callback that never runs leaves null and fails the assertion, rather than passing silently. Closing the wizard inside the callback is needed so Invoke returns. The products the import creates must be cleaned up whether the test passes or not, so RemoveProducts goes in a finally block.